The total word count counts standalone punctuation, such as an em dash between words, as a word, so totals come out too high for prose that uses dashes. Also, merely opening a book adds it to the recent-books list, while a newly created project does not appear there. Word totals should count real words only. Creating a project should put it in the recent list, and opening a book should leave the list alone.

The total-count routine builds an InformationModel by splitting each scene's text on whitespace with empty entries removed. Any whitespace-separated token counts, so "four — five..." gives three words instead of two. I want the sum to use a shared word-counting helper on the string, probably a WordCount() extension, so that tokens made only of punctuation are skipped while trailing punctuation like "five..." still counts. The helper should probably be shared with the other counting paths, which still need a look. CharacterCount stays as the raw string length, so the dash, its spaces and the ellipsis all count. The test should change the second scene to "four — five...", expect the word total to stay at 5, and raise the character total from 22 to 27. Notes and fragments stay excluded.

For recent books, OpenBook calls UpdateRecentBooks after writing the lock file and calling UpdateAtomicFileDate. I am moving that call to the end of project creation, after the status check passes, so a new project is recorded there. The test should open a book inside the Preserve block and then assert that GetRecentBooks is still empty before the existing explicit updates run.